The map settings window no longer builds against the current core model. The network manager's terrain item size table no longer matches what the window's size controls accept as a whole-number Value, and the extension members the window relies on are not in scope. The window should compile again, open and show the stored terrain item sizes in its size controls as before, so users can keep viewing and editing network drawing sizes.

When the window loads, it sets the Decimal setting on the size controls. It then fills size4 to size8 and Size13 to Size15 from NetManagerHelper.gNetManager.mNetTerrainItemsSizes, at indexes 3 to 7 and 12 to 14. These assignments assume each table entry converts implicitly to the control's Value type. The element type of the table has probably changed to a wider numeric type, so the implicit conversion fails. Some members the file uses probably now come as extension members in SynchroStudioCore.Models.V12.Core, as other map windows do, so the file needs that namespace imported. One other file gets the same import.

I will cast each entry to int at the point of assignment. I will not change the controls' Value type or the manager's table, because other code probably relies on both and the controls already work with whole numbers. The cast truncates toward zero, so a size stored with a fractional part would display rounded down. I need to check whether the stored sizes can hold fractions and whether the save path writes the control value back in a way that loses data. A test should load a network with known sizes at those indexes and confirm each control shows the matching integer. It should also include a value with a fractional part to pin down the truncation.